The blue-return statement Excel export (F6 on MainForm3) writes the five tables into its template using a layout that nobody defined. Grid rows start at the top-left cell of each sheet, and loose numeric fields go in as name/value pairs. The result can overwrite or clutter the template's own cells, and it does not match where the statement expects its figures. Until the real cell mapping is known, the export should only open the template and save it under the chosen file name, with no values written. The screen should shrink to just the export and cancel buttons.

Right now `PrintForm` builds a small window with a status label `HDR_MSG` and two buttons. It scales for DPI, sets an icon on load and maps F6 and F12 to the buttons. `btnExport_Click` asks for a file name, shows a busy status on the label and calls `ExportWorkbook`. That function starts Excel with alerts, screen updating and visibility turned off, then opens the template from the Office install folder. For each of sheets 1 to 5 it calls `WriteControls` with a row counter that starts at 1. `WriteControls` walks the matching form's controls recursively. A `myC1TrueDBGrid` is dumped cell by cell from column 1, followed by a blank row. A `myLabel` or `myTextBox` whose text is numeric becomes a row holding the control name and `CDec` of its text. Finally the book is saved as xlExcel8.

The problem is that this layout is invented. The template has fixed places for each figure, and nothing tells me which cell of which sheet a given grid column or label belongs to. Writing from row 1 down will overwrite headings or formulas in the template, and control names are internal identifiers, not labels a user would see. A wrong file is worse than an empty one, so I'd rather the export produce a clean copy of the template and leave the filling-in until the mapping exists.

I considered keeping `WriteControls` and trying to guess offsets per sheet, but any guess has the same flaw. A flag to turn the writing off would only keep dead code around. I'll delete the writing loop and `WriteControls` entirely. `ExportWorkbook` then opens the template and calls `SaveAs` with the same format and access mode. The separator between the install folder and `AppSettings.StatementTemplateFileName` will go through `TextTransformer.TransformAndIntern` like the dialog filter string does, instead of a literal. I'll also drop the `ScreenUpdating`/`Visible` settings, since there is no bulk writing left to hide.

The form gets simpler too. Without the sheet writing there is nothing for `HDR_MSG` to show, so the label and both `SetLabelStatus` calls go. I'll fold the setup into the constructor: two buttons at the top, a smaller client size, and `CancelButton` still set to `btnCancel`. I'll drop the separate `InitializeComponent`, the DPI scaling call, the load-time icon and the F6/F12 key handling to keep the screen minimal. Esc still cancels through `CancelButton`. The `_sheets` array and the property that fills it stay as they are. Nothing reads `_sheets` any more, but callers probably still set it, so removing it would need a look at MainForm3 first.

The edge cases are mostly in the failure path. If the template is missing or Excel isn't available, the `Try` has to catch the exception and return its message, and the cleanup in `Finally` still has to release the book and application. The success path shows an information message and closes, as before. An empty file name from the dialog still exits early.

For tests, the existing check in `StatementTests` already calls `ExportWorkbook` with a temp file and asserts a non-empty result, because the template can't be opened in the test environment. I'll update its comment to say the export opens the template before saving it, rather than before writing five sheets. The test should pin down that a failure to open comes back as a message, not a thrown exception. It would also be worth asserting that the form still builds with only the two buttons.